The test command console cannot click a particular one of several active objects that share a name. The 9 diamond buttons under "Dias" in the jackpot popup are an example: "click" resolves a name only to whatever GameObject.Find returns first. Tests therefore fall back to sending messages to child transforms directly, which skips the collider check. The console should also not throw when "enter" or "alert" is given no argument. It should not start a machine while a scene change is already in progress.

At present the "click" command resolves its target with GameObject.Find(words[1]). That returns a single match, so when several active objects share a name (such as the DiaSon children under Dias), a test cannot point at the second or ninth one. Tests then reach into transform.GetChild and call SendMessage themselves, which bypasses the "collider off" rule the click command enforces the way NGUI does. I want a name suffix, "#N", meaning the Nth matching active object counted from 1. The order should be the one the show command lists, so it helps to walk the same roots, Engine.Roots(), and visit each root's transforms through GetComponentsInChildren<Transform>().

I'm writing a small Find helper rather than widening GameObject.Find semantics everywhere. Without a "#" or with a non-numeric suffix, it defers to GameObject.Find unchanged, so existing commands behave exactly as before. With a suffix, I split the prefix on '/' and match from the last path segment upward through parents. This mirrors how a path like "Dias/DiaSon" matches a trailing hierarchy. I decrement n on each full match and return when it hits zero. Otherwise I return null, so the existing "no active object" message covers an out-of-range index. GetComponentsInChildren without includeInactive only yields active objects, which keeps the "active" contract.

"enter" and "alert" index words[1] blindly, so a bare command throws. I guard on words.Length and print an empty name in the message. "enter" should also refuse while db.V_IfChangeing is set, the same way F_ChangeScence does, returning "changing scene". Tests should pin down that "Dias/DiaSon#1" clicks the first diamond and that a second click reports "collider off Dias/DiaSon#1". They should also show that clicking #2 through #9 completes the jackpot, and that an index past the count gives "no active object".